Setting the salt size or spin count on the Office Open XML password key encryptor does not reject out-of-range values: the range check looks at the old stored setting, not the new one. Out-of-range input should raise the existing "Invalid salt size" or "Invalid spin count" error.

Right now SetSaltSize and SetSpinCount first refuse changes once FSaltValue is non-empty. After that, each one range-checks the field (FSaltSize or FSpinCount) instead of the incoming Value. So the test always inspects the previous setting. A bad Value, such as a salt size of 0 or above 65536, or a spin count that is negative or over 10000000, is stored without complaint. The error would only fire on a later, possibly valid, assignment, if the stored field had somehow gone out of range. The fix is to test Value against the same bounds before assigning it.

The bounds stay inclusive and the same: 1 to 65536 for the salt size, 0 to 10000000 for the spin count. The error codes, the messages and the already-encrypted guard also stay the same. Tests should check that values just outside each bound throw, and that the boundary values themselves are accepted and stored.